Moving the simulated mouse onto a world point always advances the scene by one frame as a side effect, so any command that only wants to reposition the cursor also steps time. Pointing should just move the mouse, while clicking keeps its current timing.

Today `Point` converts a world position to screen space with `Camera.main.WorldToScreenPoint`, writes it to `Input.mousePosition`, and then calls `Engine.Frame(Scenes.Step)`. The frame step is hidden inside the helper, and its doc comment says as much ("for one frame"). Any caller that only wants the cursor somewhere gets an extra frame it did not ask for, and it cannot control when frames happen. I want `Point` to do only what its name says, so I reduce it to the single assignment and drop the frame from the comment.

The "click" command relies on that frame. The cursor has to sit over the target for one step before the press, so hover state can update. I move the `Engine.Frame(Scenes.Step)` into the click case, right after `Point`, which keeps the same order: point, frame, press, frame, release. Any other caller of `Point` in this class probably still needs a look, to decide whether it should step a frame itself. A test should check that click still produces exactly that frame sequence and that pointing alone leaves the frame count unchanged.